Several test classes each keep their own private copy of the same routine that runs a SQL query and flattens the rows into text. Only the separators differ. I want one shared implementation that these tests use, so fixes and formatting stay consistent and the duplication goes away.

In this test class, `Wiersze` opens its own `SqlConnection` from `_s.Sql.ConnectionString()` and runs a reader. It joins each row's values with '|' using `CultureInfo.InvariantCulture` and joins the rows with ','. `Wiersz` builds on it for `EasyshipZamowienia`. Another test class repeats the same loop with ':' and '|', and an Apilo test has a first-row variant. The shared fixture behind `_s` already runs SQL through `Wykonaj`, so it is the natural home. I give its method optional column and row separators that default to '|' and ','. This class can then delegate in one line without changing its output, which is better than a per-class base helper or a fixed format.

After delegating, the `SqlConnection`, `List`, `CultureInfo` and LINQ usings here may be unused, so they need a look. The Apilo helper now returns every row, and an empty string instead of null when nothing matches, so its assertions probably need checking. The existing `Wiersz` comparisons should pin down that the '|'/',' format and invariant-culture rendering stay the same.